The typed data tables in the tax engine carry generated members that nothing appears to use. For UserIncome these are a formatter-style serialization constructor, four row-change events and a typed add-row helper. The legacy serialization constructor probably also draws obsolete-API warnings on current .NET. I want UserIncomeDataTable trimmed to what the engine needs, consistent with the other typed tables, with row access, counting and cloning unchanged.

Right now UserIncomeDataTable has a protected constructor taking SerializationInfo and StreamingContext that calls base(info, context) and then InitVars. It also exposes UserIncomeRowChanging, UserIncomeRowChanged, UserIncomeRowDeleting and UserIncomeRowDeleted, all typed on UserIncomeRowChangeEventHandler, plus AddUserIncomeRow, which only forwards to Rows.Add. The serialization constructor exists for formatter-based serialization, which the DataTable base probably marks obsolete on recent runtimes. The events and the add helper look like unused generator output. I am removing them together rather than suppressing the warning. The delegate they depend on is being dropped from the ZenleRexDB partial at the same time, so leaving the events in place would stop the build.

This table has to stay consistent with its siblings. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides raise these events, so they must go wherever they exist. I still need to check whether this file has such overrides outside the shown regions. The T1M, T776P2, T1163P3 and HST370_13 tables lose their serialization constructors and their Remove…Row helpers in the same pass. Any caller of AddUserIncomeRow must switch to Rows.Add, and I need to search for any use of the events or of binary deserialization of this table. A test should pin down that the project builds and that a row added through Rows.Add is returned by the typed indexer and counted. It should also check that Clone still returns a UserIncomeDataTable.